In this dialog form, every key press is swallowed. Typing in text fields, Tab navigation, Enter, Escape and arrow keys all do nothing. Only F11 (OK) and F12 (cancel) should be intercepted, and all other keys should reach the controls and the form's default key handling as usual.

In `ProcessCmdKey`, when the message is 256 (WM_KEYDOWN), the code switches on `keys`. F12 calls `buttonCancel_Clicked` and F11 calls `buttonOk_Clicked`. Both cases then break out, and the method returns true no matter which key was pressed. Returning true marks the key as handled, so any other key-down never reaches `base.ProcessCmdKey` or the focused control. That is why text input and navigation break. The existing comment even says every key-down is consumed.

The fix is to return true inside the F11 and F12 cases and drop the blanket return after the switch. Unmatched keys then fall through to `base.ProcessCmdKey`. I'll update the comment to match. F12 should still cancel in the single-button variant even though its button is hidden, and the switch keeps that. A test should check that F11 and F12 fire their handlers and report handled. It should also check that an ordinary key such as a letter or Tab is not reported handled and reaches the focused control.